The cluster chart renderer draws each bar's volume analysis cells from a bare volume-analysis object. That object does not carry the bar's time or the symbol it belongs to. The cell drawing needs that context so it can format and interpret levels correctly for the current instrument. The goal is for the drawing code to get the per-bar data together with that time and symbol context.

Today the bar loop checks item.VolumeAnalysisData. If it is non-null, the loop looks up zero and unfinished imbalances for item.Time and hands the raw volume analysis data to DrawVA. DrawVA also gets the bar time and right time, but only as separate arguments, and it never receives CurrentSymbol. The item side is probably being reworked in other files. The public property gives way to a volumeAnalysisData field, and the consumer expects a wrapper that ties the data to its time and symbol.

So I build a ClusterChartHistoryItemData from item.volumeAnalysisData, item.Time and CurrentSymbol at the call site and pass that to DrawVA. I keep the existing null check on the raw field. That means bars without volume analysis still skip drawing and keep eventsX equal to barX.

DrawVA's signature has to change to accept the new type, along with any other callers. I still need to check those. A test should confirm that bars with null volume analysis are skipped. It should also confirm that a drawn bar's cells see the correct time and symbol.